Saving a report fails or writes to the wrong place when the action's destination directory already ends with a backslash or is given in a form that plain string joining mishandles. The saved file's path should come out right, whatever form the configured directory takes.

Right now the save path for the export is built by joining SaveOptions.DestinationDirectory, a literal backslash and SaveOptions.FileName. If the configured directory already ends in a separator, the result has a doubled one. If the file name is itself rooted, the directory gets prefixed onto it anyway. The string concatenation also ignores the platform's separator. The code right after this already uses Path.GetExtension on the report's file name and Directory.Exists on the same directory, so Path.Combine fits what is there and handles the trailing separator for me. Trimming the directory by hand would be the other choice, but that means more code and it would still miss the rooted case.

Nothing else in this spot needs to change. The Directory.Exists check still uses the raw directory. A test should save to a folder given with and without a trailing separator and check that the file lands at the expected combined path. The new service tests that build SaveOptions from a temp folder look like the right place for that.